The module-info handler in the MT10RA screen, like its siblings, stores the first two register words as deviceType and deviceRes. Those names do not match the MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER constants they are compared with. Rename them consistently across the device screens so the identification logic is easy to follow.

The MT10RA handler reads four register words. Word 0 goes into deviceType and is compared with MT10RADataModel.MODULEINFO_PRODUCT_SERIES. Word 1 goes into deviceRes, is cast to UInt16 and switched on against MODULEINFO_PRODUCT_NUMBER. "deviceRes" tells a reader nothing. The comment calls it the model code, and the constant calls it a product number. The other device screens use yet other names for the same two words, such as sdata/sdata1, pid/hwid, m/u and func0/func1. I am renaming them to productSeries and productNumber everywhere, so they read directly against the data-model constants.

This is only a rename. The comparison, the unsigned cast and the switch cases stay the same, and so do the software and hardware version variables. No behaviour changes. Before finishing, I still need to check each file for leftover uses of the old names. In one screen, a later branch reuses a name for the serial number, and that variable should get a name of its own. Existing tests should cover it: a matching series plus the expected number gives the device name, and anything else gives the unknown-device text.